Notification refresh calls in this activity pass a bare literal `1` as the alarm type. Nobody can tell which alarm that means without digging into the notification code. The calls should state clearly which alarm type they refresh, with no change in behaviour. This is part of a wider readability cleanup.

Two places call `NotificationUtils.Instance.SendNotifcationUpdateEvent(this, 1, true)`. One is in `OnRequestPermissionsResult`, after permission request 124 is granted. The other is in the city-change path, right after `RegisterFirebaseID`. The `1` is a magic number, and the reader has to guess that it means the default weather alarm. I plan to pass the named member of `Alarm.AlarmType` for the default weather alarm instead, cast to `int` because the method takes an integer. Changing the method signature to take the enum would also work, but it would spread the change to every caller and to the receiving side, so I'll keep the `int` parameter for now.

The key edge case is the enum value. It has to be exactly 1, or the receiver will treat the event as a different alarm. I still need to confirm that in the `Alarm` type. Any other callers that pass a literal `1` should probably move to the named value too, and I still need to look for them. A test should check that both paths still send an update event whose type equals what they sent before.